Card and background movement in battle each use their own hand-written linear-lerp coroutine over localPosition. The same logic appears in several scripts, so timing or easing fixes have to be made in more than one place. Card movement should go through one shared movement routine.

Today MoveCard in BattleFormationCardItem starts a private MoveTo coroutine. It caches the start localPosition, steps t by Time.deltaTime while t is below time, lerps toward the target with t/time, and finally snaps to the target. Battle3DUIManager had a MoveBackground coroutine doing the same thing on creatureBackground, and it now calls Auto.MoveTo instead. The duplication is the problem: any change to easing or completion behaviour has to be copied by hand. I am moving MoveCard onto the shared Auto.MoveTo that Battle3DUIManager already uses, which takes the transform, target, duration and an Ease value. Passing Ease.Linear keeps the current straight-line interpolation, and MoveCard still keeps z from transform.localPosition.

The shared routine has to keep the details the old loops relied on. It must work in localPosition, snap exactly to the target at the end, and handle a zero or negative time. With such a time the old loop body never ran and only the snap happened. Auto.MoveTo and Ease still need a check to confirm this. A test should confirm the card ends exactly at the target x/y with its original z after cardMoveTime.